The configuration tests for renumbering detectors and for exporting them to CSV files and a new database build their log data in an unrealistic way. A real download stores the serial number in the log header, sample log and event log tables padded with trailing spaces to the protocol's 12 characters. The test data uses bare serials everywhere. So renumbering and export are never tested against data shaped like a real download. A detector's log rows could be missed or left behind without any test failing. The tests should use realistically padded log data and still show every table handled correctly.

The shared helper AddDevice writes one row into each of seven tables, plus a trend file beside the database. Today it puts the same quoted serial into all of them. The renumber test then expects every table to read back "1|IMP00003" and "2|IMP00007". The export test expects each CSV's third line to contain the quoted serial, and the exported and live databases to split the rows by ID. All of this passes on data a download never produces. The log tables written during a download hold the serial padded to 12 characters, while the device, sensor, calibration and test tables hold it bare.

I want the helper to mirror that split. I'll build a second literal from serial.PadRight(12) and use it for SERIAL_NO in T_LOG_HEAD, T_LOG and T_EVENTLOG. T_DEVICE, T_SENSOR, T_CALLOG and T_TESTLOG keep the bare value. The FOLDER column of T_LOG_HEAD also stays bare, because it names the trend folder and the trend path checks use the plain serial. I'll update the helper's summary to say which tables get the padding and why.

Padding everything would not be the right alternative. It would hide the real risk, which is code that joins or filters across tables whose serials differ only by trailing spaces. Jet's = and IN ignore trailing spaces, but LIKE does not. Any step in the renumber or export path that selects log rows with LIKE, or compares serials in VB after reading them, could therefore quietly skip the padded rows. The data must differ between the two groups of tables for the tests to catch that. Whether the production code needs adjusting for this probably still needs a look, path by path.

Once the data is padded, several assertions have to change, because they read stored values that now carry spaces. In the queries that concatenate ID and SERIAL_NO, I'll wrap the serial in RTRIM. One expected list of "ID|serial" strings then still holds for all seven tables, in the renumbered live database, the exported database and the remaining live database.

The CSV checks change differently. The export writes the stored value as is, so the event log line becomes "2,""EXP00002    "",…", with the four trailing spaces inside the quotes. I'll pin that exact line, since it proves the padding survives export untouched rather than being trimmed or altered. In the per-table loop, the check drops the closing quote and looks only for the opening quote and the serial. That way one assertion covers both the padded and the bare tables.

The tests should pin down four things. First, after renumbering, every table, padded or not, is renumbered in the order of the old IDs. Second, after an export, the exported database holds only the exported detector's rows in all seven tables, and the live database holds only the other detector's rows. Third, the trend files move with the detector. Fourth, the CSV keeps the padding byte for byte. The row-count checks on each CSV and on M_SENSOR in the exported file stay the same. The padding does not change how many rows belong to each detector. It only changes whether they are found.